The serialization helper now expects each caller to hand it the hook object for before/after callbacks. Parametric tasks still call it the old way, so the project no longer builds. Legacy-field recovery on load, which depends on those callbacks, must keep working.

Right now nmParametricTask calls nmSerializeHelper.Serialize and Deserialize with only the object, the SerializationInfo and the StreamingContext. The helper probably used to find the InmSerializeHelperSite hooks on the object by itself. Now it takes the site as an explicit argument, and its direction enum values were renamed as well. Without the site, this class's handling of old field names such as "ParamStudioGraphSettings" would never run. I pass `this as InmSerializeHelperSite` rather than a plain cast, so classes that don't implement the interface just pass null. The helper must accept null. The same one-line edit is needed in every ISerializable constructor and GetObjectData across the other project classes.

Inside the "ParamStudioGraphSettings" case, the nested nmGraphSettings call gets `gs as InmSerializeHelperSite`, so its own hooks apply too. That call still serializes rather than deserializes, which deserves a separate look. A test should round-trip a nmParametricTask. It should also load a stream that carries the legacy ParamStudioGraphSettings entry and check that the graph settings end up in Graps[0].